The comments in the channel-loading code describe the power, squelch, AF filter and IF filter mappings in terms of enum member names such as TxPowerLevel_7, RxSquelchLevel_200uV, AfFilter_IN3002000DOWN and IfFilterBandWidth_20. The switch statements they sit above match plain numeric codes, so a reader cannot line the text up with the cases. The comments should describe each value by its numeric code and what it means (power level number, squelch in microvolts, IF bandwidth in kHz). This keeps the mapping and the combo-box ordering rules understandable to whoever next edits the sixteen channel blocks. Behaviour must not change.

For each of the sixteen channels, the form reads srv2.Channels[n].Power, SquelchLevel, AfFilter and IfFilter and switches on them with numeric cases, case 0 through case 9 for power and case 0 through case 14 for squelch. Each case sets the matching combo box's SelectedIndex to the same number. There is no default case, so an unlisted value leaves the previous selection in place. The comments explain all of this correctly, but they do it through member names like TxPowerLevel_10 and RxSquelchLevel_12800uV, and those names appear nowhere in the switches.

That gap is the problem. Someone reading "TxPowerLevel_4 gives index 3" has to know, from somewhere else, that the member's value is 3 before the comment helps. The names probably no longer match how the values are actually carried. A neighbouring comment elsewhere refers to a service structure version as Version1_0_10, and that comment is to read None. A comment tied to an identifier goes stale whenever that identifier is renamed. A comment tied to the number the switch actually tests does not.

I could put named constants or enum casts back into the case labels so the comments and the code share vocabulary. That would touch sixteen copies of four switches, risk a behaviour change, and depend on a type whose names are unstable. Rewriting only the comments keeps the compiled code identical. I still need to keep the information the old names carried. So each mention becomes "code N" plus its meaning: the power level number (code 6 is level 7), the squelch threshold in microvolts (code 0 is 20 uV, code 14 is 12800 uV), and the IF bandwidth in kHz (codes 0, 1 and 2 are 25, 20 and 12.5 kHz). I read the old "_12" as the 12.5 kHz channel spacing. The AF filter names carry no clean physical unit, so those comments just say code 0 and code 1.

A few sentences need more than a substitution. The squelch note about the levels rising by about 1.6 per step was reasoned "going by the member names", and now it reasons from the microvolt figures. The IF note said the list runs "from the largest number in the name to the smallest", and it becomes widest band to narrowest. The AF note warned that "a new member of the enum" needs a case in all sixteen blocks, and that becomes a new code. The warnings themselves stay as they are. SelectedIndex throws ArgumentOutOfRangeException when the combo box has too few items, the fault shows only when a channel actually holds code 9 or code 14, and the IF combo box needs at least three items while the AF box needs at least two.

Beyond this file, the remote-info comment in the modem code needs the same treatment, replacing the old version name with None. Other places that quote the old member names probably need a pass too. I should search the project for them rather than assume these are the only ones.

Since no executable line changes, the existing behaviour is what a test should hold fixed. For each of the four settings, code n should select index n. A value outside the listed cases should leave the prior SelectedIndex untouched. Loading power code 9 or squelch code 14 into a combo box with too few items should raise ArgumentOutOfRangeException, which documents the ordering and length rules the comments describe.